When a plugin appends a line to a task's note after the main window has closed, the line is lost. It gets sent to that window's note editor, which never saves again. The line should be written to the stored note instead, so plugin output during shutdown is not dropped silently.

AppendToNotes checks three things. MainWindow.Instance must exist, Dispatcher.UIThread.CheckAccess() must be true, and a visual descendant implementing INoteAppendTarget must report IsEditingTask(taskId). If all hold, it hands the text to that editor. Otherwise it falls through to writing the note directly. The assumption is that the editor's next save will persist the appended line. That breaks once the window has closed. Plugins shut down after the window closes, so a plugin can still call this while the closed window's visual tree still holds an editor for the task. The text lands in an editor that saves nothing more.

I'm adding window.IsVisible to the condition, which routes closed-window calls to the storage path. I'm also swapping the dispatcher check for window.CheckAccess(). It asks the window's own dispatcher, which is probably equivalent, and it lets me drop the Avalonia.Threading using. A test should close the window, then append for a task whose editor was open, and confirm the stored note has the line. A second test should confirm an open, visible editor still receives it.